The main power-management window's code-behind has accumulated clutter. It contains duplicate using directives for System.Windows and System.Windows.Controls, and it has several locals that are assigned once and used on the very next line: the OS-version exception text, the newly created Gadget, and the help-failure message box. This is part of a wider tidy-up across the project. Behaviour should not change at all, but the code should read more directly and build without duplicate-import noise.

The file imports System.Windows and System.Windows.Controls twice. I'll drop the second pair and keep the first. Three spots in the window follow the same pattern of creating a temporary and then using it once. In the default branch of the OS switch, the resource text for "Main_OSVersionException" is stored in a string before being thrown. When the gadget is missing, a new Gadget(this) is stored in a local before being assigned to ContextMenuGenerater.GetInstance().Gadget. When help fails to open, a Controls.MessageBox is stored before ShowDialog is called. I'll inline all three.

Evaluation order and side effects stay exactly as they are. The resource lookup still happens before the throw. The Gadget is still constructed only when the existing one is null. The modal dialog still shows only when succeed is false. Nothing else in these methods reads the removed locals, so nothing downstream needs to change. I'm not renaming anything or touching the resource keys, because the other files in this pass follow the same no-behaviour-change rule.

There's no new logic to test. A build and a quick manual check would confirm nothing broke: the unsupported-OS path still throws with the localized message, switching to the gadget still creates it once, and a failed help launch still shows the tip dialog.